The device add/remove code in the HID detection service is harder to read than it needs to be. AddDevice and RemoveDevice take untyped object parameters and cast them, a local is copied only to be captured by a lambda, a local uses an underscore-prefixed field-style name, and a verbatim marker sits on a plain variable. I want these routines to take typed string paths and read cleanly, with no change in behaviour for detecting, mounting or removing devices, so later work on them is easier.

Right now the polling code counts _hidManager._paths into a local named _before, which looks like a field, and logs when the count changes after FindDevicePaths. For each new path it records an empty entry in _devices, copies path into threadPath, and queues a ThreadPool lambda that calls AddDevice(threadPath). AddDevice takes an object named Path and casts it to string, a leftover from a WaitCallback-style signature. The lambda already calls it directly, so the cast buys nothing. RemoveDevice does the same, with an explicit null check before the cast, followed by a string.IsNullOrEmpty check.

I will rename _before to before, make both methods take string path, and drop the casts. In RemoveDevice the separate null check is redundant because IsNullOrEmpty already returns early on null. So the early-return behaviour for null or empty mount folders stays the same. The threadPath copy was the old defence against foreach closure capture. Since C# 5 each foreach iteration gets a fresh variable, so capturing path directly is correct, provided the project builds with C# 5 or later. I'll confirm the language version rather than assume it. The @ on completeUid in the SetVolumeMountPoint call does nothing on an identifier, so I'll remove it.

What else may need changing: any other callers of AddDevice or RemoveDevice, especially any that hand them to ThreadPool.QueueUserWorkItem as a method group or pass an object. Those would stop compiling and need a lambda or a typed argument, so they still need a look. A test should check that several new paths found in one poll each reach AddDevice with their own value, not the last one. It should also check that RemoveDevice returns without action for both null and empty input.